The helper that turns a nullable invoice number into text is no longer meant to be called as an extension on numeric values. The data model's invoice text property has to keep working as before: it returns the stored text, or otherwise the number as text, or null.

Right now the getter of InvoiceAN returns _InvoiceAN when it is set. Otherwise it falls back to _InvoiceNumber.ToStringNull(), which uses the conversion in extension form. The conversion is moving to an explicit static call on NumberConvert, so this call site has to become NumberConvert.ToStringNull(_InvoiceNumber). I could keep an extension wrapper so this line stays as it is. I'd rather make the dependency explicit than keep two ways of calling the same thing. The setter stays exactly as it is, still calling SetInvoice and raising both InvoiceNumber and InvoiceAN.

The behaviour must not drift. A null _InvoiceNumber should still come back as null and not as an empty string. I still need to check that NumberConvert.ToStringNull accepts the nullable type as it is, without boxing or overload ambiguity. Other ToStringNull call sites in the project probably need the same change.

A test should pin three cases:
- Text set: InvoiceAN returns the stored text.
- Text null, number present: InvoiceAN returns the number as a string.
- Both null: InvoiceAN returns null.